The tutorial scene is built empty today. Starting it gives no scene manager and no game screen, so the guided tutorial cannot run at all. It should play the same way as the guided level 1: first a floating "Tutorial is about to begin!" message, then the objective popup, then slides that lead the player through asking, picking a question and category, choosing a book and guessing. After that the game should return to the title screen with no exceptions. The overlay and floating-message prefabs that the title's screen manager gets should be built the same way for the tutorial's manager, so the two scenes behave alike.

TitleParts sets up the title's ScreenManager inline. It makes the "Overlay" prefab with a SpriteRenderer using the overlay art, assigns it to overlayPrefab, and builds the inactive "FloatingMessage" prefab with a UIFloatingMessage, its text label and the Idle/Float animation. Between the overlay and the floating message it builds the title-specific overlays, and afterwards the exit popups. The tutorial scene needs a TutorialScreenSceneManager, which is probably also a ScreenManager. It has to instantiate the same overlay and the same floating message, because the opening "Tutorial is about to begin!" text is a floating message. Copying those lines into TutorialScene would give two copies that could drift apart.

So I'll move the overlay and floating-message setup into a shared helper that takes a ScreenManager, fills both prefab fields and returns the overlay prefab. TitleParts keeps its local overlay variable by calling the helper, so its later code stays as it is. TutorialScene can call the helper and ignore the return value. I'm leaving the title overlays and exit popups in TitleParts, since the tutorial doesn't use them. The helper has to run before anything that instantiates these prefabs. Nothing in TitleParts reads the floating message before it is set, so moving it ahead of the title overlays changes nothing.

In other files, TutorialScene has to call Singletons, add the manager to the main camera and hang a GameTutorialScreenScript game screen off it. The slide definitions shared by the FTUE and tutorial screens also need to be gathered in one place. Tests should start TutorialScene and check for the floating message text, the objective popup for Level 0, each step's hint in order, and the return to GameScene showing the Challenge button without exceptions. A guided level 1 run from the map should also still pass, as a check that the title path is unaffected.